The BaseQuoteHeaderFieldControlTypes enum carries a second set of alias names (TextBox, Combo, Date, CheckBox, Checked) for the same values as Text, ComboBox, DatePicker and Checkbox. Code uses both sets, which is confusing. Each control type should have one name, used consistently everywhere.

The enum declares Text, ComboBox, DatePicker and Checkbox. It also declares aliases that map to those same values, and Checkbox has two of them, CheckBox and Checked. Switches throughout the quote header code pick whichever name suits them. This file uses CheckBox and TextBox when it applies stored values to controls. The required-field check uses Checked, Combo and Date. The control builder uses TextBox and CheckBox. Because the aliases share their values, the behaviour is the same either way. But a reader can't tell that two case labels are one case. And if anyone ever gave an alias its own number, things would quietly break.

I'm dropping the aliases, not the primary names. The primary names carry the explicit values (Checkbox = 4 is shown), so the numbers stay as they are. In this file that means switching to Checkbox and Text. The other switches move to Text, Checkbox, ComboBox and DatePicker, and nothing else in them changes. Since the aliases disappear, any use I miss becomes a compile error rather than a runtime surprise. Other projects that reference these names still need a look. A test should pin down that each field type still builds its control, gets its value set and is validated the same way as before.